The Program class exposes its site address and its test-scan routine to the settings window only through two thin wrapper members that merely forward to a private constant and a private method. That leaves two names for each thing and an extra hop that adds nothing. I'd like the window to use the real address and the real test-scan routine directly, with the wrappers gone, so there is one obvious name for each and less surface to keep in sync.

Right now `SiteUrl` is a private const on `Program` and `TestScan` is a private static method. To let the settings form reach them, `Program` carries a `SiteAddress` property that returns `SiteUrl` and a `RunTestScan` method that calls `TestScan`. The "Open invoice reader" and "Test scan" button handlers in the form call through those wrappers. Nothing else about the wrappers is interesting; they exist purely because of visibility. The straightforward fix is to make `SiteUrl` a public const and `TestScan` public static, delete both wrappers, and point the two handlers at the original names. I prefer this to keeping the wrappers and privatising something else, because the wrappers add no behaviour, validation or logging, so they are pure indirection.

One thing to keep in mind: a public const is baked into callers at compile time, but since the only consumer is in the same file and no other code file changes, that is harmless here. I still need to check the rest of the project for any other references to `SiteAddress` or `RunTestScan`, since removing them would break those callers. Behaviour should be identical: the open button still launches the same address via `Process.Start`, and the test button still queues the scan on the thread pool. A test, if any, would just confirm both buttons still do that.